The field that holds the puo's direction in BoxGameHandler is called `puoMDir`. That name doesn't say what `true` means, so anyone reading MovePuo has to trace the branches to find out which way the object is heading. The flag should have a name that states its meaning outright, so the up/down sweep logic can be read at a glance. Its behaviour must not change.

MovePuo steps the puo's local y by 0.03 each call. While `puoMDir` is false it moves up, and once y reaches 0.5 the flag flips to true. While the flag is true it moves down, and once y reaches -0.5 the flag goes back to false and the method returns false. Start also sets the flag to false, so each sweep begins going up. In practice `true` means "moving down", but the abbreviated name hides that, and nothing in it says which truth value means which direction. I'll rename it to `puoMovesDown`. That keeps the existing polarity, so none of the conditions or assignments need to be inverted. A name like "movingUp" would read just as well, but it would mean flipping every test and every assignment, which is riskier for a readability change.

The field is private to this class. Its uses are the declaration, the reset in Start, and the test and two assignments in MovePuo, and all of them have to change together. I'll still search the project for any other reference. The same cleanup of cryptic names is happening in neighbouring scripts, so this fits that. Nothing observable should change: a check should show the same sweep bounds and the same return on reaching the bottom.